The update-server test helper that publishes an app version still takes an optional packet payload that no test seems to need. Publishing should always leave just the one version with a fixed one-byte packet, or none, so the helper stays simple and its comment accurate.

Right now Publish removes every version that Versions lists for the app, returns early when version is Nothing, and otherwise pushes xdata whose packet is the Base64 of content, falling back to a single zero byte when content is omitted. That optional argument widens the helper for a case the tests probably never use. Before I drop it, I need to check every caller so none passes content.

Since the fallback is always the one byte {0}, I can write its Base64, "AA==", straight into the xdata string. That is simpler than keeping a default parameter or calling Convert.ToBase64String. The remove loop and the Nothing early return stay as they are, and the comment should say plainly that the packet is one byte or that nothing is published. A test that uses Publish should still see exactly one version, or none, left on the server afterwards.